The service's logging setup doesn't work as intended. The configured log level string ("fatal", "error", "warn", "info", "debug", "trace") should add an NLog rule from that level up to Fatal, writing to the log file for the service's logger. Right now the level references in that setup don't resolve to NLog's levels, so the code fails to compile or configure. Choosing a log level should work again.

Service1 has a field `loglevel As String`, which defaults to "standard". The method then switches on `loglevel.ToLower` and calls `config.AddRule(LogLevel.X, LogLevel.Fatal, logfile, nlogName)`. Visual Basic ignores case in names, so inside this class `LogLevel` binds to the string field, not to NLog's `LogLevel` type. `LogLevel.Fatal` then means a member lookup on a String, and no such member exists. Writing `NLog.LogLevel` in full removes the ambiguity. I could rename the field instead, but it is probably read and written elsewhere, for example when loading settings. A type alias would also work but adds one more name to keep in mind. Qualifying only inside this Select Case keeps the fix local.

The logger field is also moving from `GetLogger("*")` to `GetLogger(nlogName)`, so the rules added here, which match `nlogName`, should now apply to that logger. I am leaving the set of Select Case branches as it is. A test should check that the class builds and that each level string creates a rule with that minimum level and Fatal as the maximum, targeting `logfile` under `nlogName`.